After a scripted camera tween in the 3D viewer, the camera ends at the requested orbit distance, but the next user drag does not keep it: the distance and the zoom's field of view fall out of step. The drag should continue from where the tween ended, with a matching field of view.

When the tween finishes, the viewer stores the requested distance by writing m_fDistance directly. It then calls OnMoveCameraOperation. The code that restores the saved pan and distance from m_vec2SavePan and m_fSaveDistance does the same direct write. The viewer also has a DistanceToObj property, and it probably keeps related zoom state, such as the field of view, in sync with the distance. Because the raw field is written and the property is skipped, the next OnDrag probably works from stale state. I will route both writes through DistanceToObj instead of copying its side effects into each caller. That keeps a single place responsible for distance. I still need to check the property's setter to confirm it has no clamping that would change a tween target.

I am extending the tutorial test rather than adding a new one. It enables m_bMovableCam and tweens to distance 2 over 0.1 seconds. It advances frames past the tween's end, then performs a drag. The test pins the camera-to-target distance at 2 and the field of view at 55.5. This catches a drag that snaps the camera back to the old distance as well as a field of view that is left stale.